In Room Master, saving a room number that already exists in another property does not create the room for the current property, because the save treats it as existing and runs an update limited to the current property. The room should be saved for the current property as well. Separately, the room help lookup on the room number field does not work as it should.

The save in the room master form looks up FO_Room_Mst by RoomNo alone to choose between update and insert. The update is then limited to the current property. If another property already has that room number, the lookup finds a row and the update runs. That update matches nothing in this property, so no insert happens and the room is silently lost. I am adding Property_ID from global.objmain.getPropertyID() to the existence check so that it matches the update's scope. I am not dropping the property filter from the update, because that would overwrite the other property's room.

The help call passes "Room_No" as the column name. The column in FO_Room_Mst is RoomNo (Room_No belongs to FO_Room_Rate), so I am correcting that argument.

A test should put room 102 in property 2, then save 102 from the form in property 1. Afterward, 102 should exist once in each of properties 1 and 2.